The document download status view builds the group admin entry for a conference company in two separate places, each repeating the same block that copies the folder owner's ID, company ID, username, icon, company name and email from a record and marks the entry as admin. Any change to how the admin row looks has to be made twice, and the two copies can drift apart. I want that admin entry built one way in both places, with no change to what users see in the member list.

Right now two code paths in this view model build a GroupMember for a conference company's admin. One sits inside the filtered loop, where the entry is added only if FilterTerm is blank or the folder_owner_username contains it. The other is in a later method, guarded by a check that admin_user does not yet hold the system_group_code. Both read the same fields: folder_owner_user_id, company_id, folder_owner_username, folder_owner_icon_filename, company_name and folder_owner_email. Both set GroupAdmin to true and then wrap the result in a DocumentDownloadStatus together with GetUserDownloadStatistics for that ID.

The problem is plain duplication. The admin entry has no single definition. If someone changes how the icon source is resolved or which field feeds UserType, they have to find and edit both blocks. It is easy to miss one, and then the admin row would look different depending on which path produced it.

I will move the construction into one private method on the view model that takes a record and returns the filled-in GroupMember, and call it from both sites. The record is indexed by string key in both places, so I expect both variables to be a Dictionary<string, object>. I still need to confirm the declared types of item and record so that both calls compile without a cast. I thought about also pulling the DocumentDownloadStatus creation into the helper. I am leaving that at the call sites, because it also depends on Document and the statistics lookup, and a method that only builds the member is easier to describe: it is the admin read from the owner fields of a member's record.

The code around each call stays exactly as it is. The filter condition in the first path still decides whether the admin is added at all. The admin_user bookkeeping also stays: the first path adds the code with null, and the second adds it with groupMember. I am not touching either, because this change is only about how the member object is built. The helper sets the same properties to the same values in the same order, so the output should not differ.

Nothing else in the file should need to change. A test should check that for a record with known owner fields, the admin entry in GroupMemberItems has the expected ID, CompanyID, UserName, UserType and Email, with GroupAdmin set to true, in both paths. It should also check that a non-matching FilterTerm still leaves the admin out in the filtered path.